When the host opens the signal info view for a signal (as command 017 does), the values in it should be the host's own project signals. A value the user edits there and confirms with OK should be written back to that project signal. Today there is no guarantee of this, and an edit made in that view may not reach the project. Operators rely on this view to change signal values, so it has to act on the real project signals.

The host's MainForm opens the view through its private DisplaySignalView method, which takes a signal name such as "EStop_2". I still need to confirm what that method hands to the view today. It probably passes a copy or a separate list rather than the ProjectSignal objects, so the dialog can show the right rows while an edit confirmed with OK changes nothing the project sees. The fix belongs in the host: pass the ProjectSignal entries, found with ProjectSignal.Find, or write the changed values back when the dialog returns OK. A Cancel must leave the values alone. The existing view tests already cover grouping and Cancel behaviour, so I leave the view itself as it is.

The test should drive the real path. It grants rights through UtlSecurityManager, calls DisplaySignalView through reflection on a new MainForm, and uses a timer to find the visible ISignalInfoView form. It records what row 1 shows, sets that row to "FALSE" and clicks OK. It then asserts that the view showed "EStop_2=TRUE" and that the project signal now reads "FALSE". This assumes the chosen signal lands in row 1, which I should check against how the view orders its rows. The test also resets the signal to "TRUE" afterwards so shared state does not leak into other tests. The test project will need a reference to the Host assembly.